Across the game's data and server-response handling, values read through GenericHelper are wrapped in casts that do nothing: GetString results cast to string, GetInt results cast to int, GetBool results cast to bool, a string cast to object before going into a Dictionary<string,object>, and an "as" cast on a lookup that already has the right type. This clutters models like mNews and the server handlers, draws redundant-cast warnings, and makes it harder to tell which conversions actually matter. Remove the needless casts without changing any behaviour.

Right now both mNews constructors read their server fields through GenericHelper and then cast the result to the type it already has: (string) around GetString for newsId, username, timestamp and attackerWon, (int) around GetInt for type, coins and honorPoints, and, in the dictionary-reconstruction constructor, (bool) around GetBool for read and shown. The float fields attackerHealthDamage and defenderHealthDamage are already assigned from GetFloat with no cast, which suggests these getters return concrete types and the other casts are leftovers. When mNews builds its dictionary it also writes (object)attackerWon, though passing a string to Add on a Dictionary<string,object> converts implicitly. The same pattern shows up in cInventory.SellComplete, cIncomeServer.CollectIncomeComplete and cInventoryServer, where the "i55" and "i67" reads are cast to int.

The cause is only style. The casts are identity conversions or implicit upcasts, so they produce no different value and no extra check at runtime. The conversion to object in dict.Add happens anyway because the dictionary stores objects. I could silence the warnings instead, but that keeps the noise and hides real issues. Removing the casts has a practical upside: if a getter's return type ever changes, for example GetInt starting to return long, the compiler flags every call site instead of an explicit cast quietly narrowing the value.

The risk is compile-time, not runtime. Before touching each call I need to confirm the actual signatures. GetString must return string, GetInt int and GetBool bool. If any of them returns object or a wider numeric type, dropping the cast breaks the build and that call has to keep its conversion. The cCatalog case needs the most care. Dropping "as mAssetBundleObj" from the GenericHelper.GetValue lookup on downloadedBundlesDict only compiles if GetValue is typed by the dictionary's value type and that dictionary holds mAssetBundleObj values. I still need to check that. The null check that follows stays, so a missing bundle should still return null from GetTextureFromAssetBundle. Other files probably carry the same casts and should be cleaned up the same way, with the same check on each getter.

Since nothing should change in behaviour, tests should pin that down. Building an mNews from a populated dictionary should give the same newsId, username, timestamp, type, coins, honorPoints and attackerWon values as before. The dictionary-reconstruction constructor should read MSG_READ and MSG_SHOWN into read and shown. A round trip, building the dictionary from an mNews and constructing a new one from it, should keep attackerWon as a string under "i146". Missing keys should give whatever defaults the getters gave before.